On the matte copy/swap page, moving a side to a different M/E leaves it naming the device picked on the old M/E. The side should instead name the matching device on the new M/E, so copies and swaps act on the bank the user actually chose.

Today the MasterME setter only stores the new M/E, raises change notifications for MasterME and Channels, and turns off undo. masterDevice still refers to an object from the old M/E's channel list. When the bound device list refreshes with the new Channels, it clears its selection and writes null back to MasterDevice. The side then keeps, or loses, a device that is not on the chosen M/E, so DeviceID no longer matches what the user expects.

My fix is to remember the device's index in the current Channels before switching, then pick the same index in the new M/E's Channels. If the device isn't in the list, or the new M/E has fewer channels, I fall back to the first channel, or null if the list is empty. I do this before raising notifications so the UI sees the new device straight away. How the MasterDevice setter handles the null the list writes back still needs a look, since the remapped device has to survive it. A test should select Keyers[1] on ME[0], switch to ME[1], push null through MasterDevice, and then check that DeviceID equals ME[1].Keyers[1].DID.